The logger code is cluttered with casts that do nothing. Integer literals are cast to int, as in indexing the icon and image index arrays with an int-cast 0 and clamping the interval seconds with an int-cast 10, and a short field is initialised with a short-cast -1. These casts make simple expressions harder to read and suggest a type conversion that isn't happening. The code should read cleanly without them, and its behaviour must stay exactly the same.

Today `GetIconIndex` and `GetImageIndex`, the single-argument overloads, return `IconIndices[(int)argIconIndexKey][(int)0]` and the matching `ImageIndices` element. In three interval-handling branches, the code computes `intSec` from `Interval / (double)10` and then clamps it with `if (intSec > (int)10) intSec = (int)10`. A literal like `0` or `10` is already an `int` in C#, so those casts do nothing. The compiler emits identical code with or without them. The casts are noise that makes a reader look for a conversion that does not exist.

I'm dropping only the redundant casts on literals. The enum-to-int casts on `argIconIndexKey` and `argImageIndicesKey` stay, because indexing needs them. The `(int)` conversions of the double results and the `(double)10` divisors also stay, since they genuinely change the arithmetic. Removing `(double)` there would not switch to integer division if `Interval` is itself a double, but I'm keeping the edit narrowly to literal-to-same-type casts and not reasoning about each arithmetic site. In the grid-related file, `private short ClickItem = (short)-1;` can also become `= -1`. A constant int within short range converts implicitly in a field initialiser, so it still compiles and the value is unchanged.

No behaviour changes, so there is nothing new to test. It's enough to confirm the build stays clean. Existing behaviour still needs to hold: index 0 of each key's array is returned, `intSec` caps at 10, and `ClickItem` starts at -1. Other `(int)` literal casts elsewhere in the project probably exist and could get the same cleanup, but they still need a look.